In the commit-list form for other documents, Set_Binding attaches the data source to the list grid before the Title, AddDate and ID columns get their DataPropertyName mappings. The binding should be fully configured before data arrives, so the grid fills correctly and consistently with the other list forms.

Right now Set_Binding in frmEditOtherDocCommitList turns AutoGenerateColumns off and then assigns mdsDeath.Tables(0) to dgvList.DataSource. Only after that does it set DataPropertyName on the Title, AddDate and ID designer columns. At the moment the source is bound, the columns probably have no mapping yet. The grid then depends on rebinding once each property is set, and the ID column that later actions likely read from may behave unreliably. I don't want to reason about how the grid handles that half-configured state. I'll keep the code as it is and move the DataSource assignment to the end of the Try block, after the three mappings.

The sibling list forms have the same ordering: DeathList, DepositList, ManuscriptList, ClosedList, ReissueList, NoLoanOfferList, BusinessGuaranteeBackList, ProxyList and 502List. Each gets the same reordering so they stay uniform. AutoGenerateColumns stays False and is still set before the source. The error handling that calls gErrMsg and throws EditOtherDocCommitListException is unchanged. A test should open the list, check that only the designer columns show, check that Title and AddDate display the table values, and check that ID holds the row key used for edit, delete and print.